When a device's config is fetched and the device has dropped several neighbouring channels, only some of them disappear from the device's channel list. Stale channels stay behind until the next fetch. Separately, when two config or data answers arrive close together, the config-retrieved and data-retrieved events do not fire once per answer. They can fire too few times, or hand over the wrong result. Every channel the device no longer reports should be removed in a single pass, and each answer should raise its event exactly once with its own result.

In the second pass over ThisChannelSet, the loop runs forward by index. It calls GetChannelBySequence, looks the channel up in JobChannels, and drops it when the device no longer reports it. Removing an entry probably shifts the next channel down into the index just checked. The loop then increments and skips that channel. So with two stale neighbours, such as channels 8 and 9, the second one survives. I want to walk the set from Count - 1 down to 0 instead. A removal then only affects entries already visited. This is simpler than adjusting the index after a removal or collecting the removals for later, and it keeps the rest of the loop body untouched. I'll put a comment on the loop saying why it runs backwards.

TimerUpdateChannelTable_Tick and TimerGsDataRetrieved_Tick both disable and read the Tag of the field-held timer. Judging from the behaviour, a later result probably arms a different timer instance before an earlier one has ticked. When that earlier timer ticks, it disables and reads the field's timer, not itself. The next timer loses its tick, and the Tag read is the later result. The fix is to cast sender to Timer in each handler, disable that timer, and read that timer's Tag. Each armed timer then fires once with its own ThreadResultControl, whatever the field holds. The else branch is unchanged. I still need to check how results arm these timers, to be sure sender is always the timer that carries the result.

For tests, one should add two stale adjacent channels before a config fetch and check the grid row count afterwards. Another should call GetConfig twice and RetrieveData twice, then assert that each event is raised exactly twice. It should keep pumping a little longer to catch any late duplicate.